MeasuredToPage and PageToTextPlace each carry their own copy of the same off-Windows correction for text rectangles. The copies differ only in the direction of scaling. If the correction changes, both copies have to be edited, and it is easy to fix one and forget the other. I want a single place that defines this behaviour, with results unchanged on every platform.

Today MeasuredToPage and PageToTextPlace share the same steps. Each returns the rectangle untouched when Environment.OSVersion.Platform is Win32NT. Otherwise each takes the top-left and bottom-right corners and passes them to ScaleByPageUnit, then rebuilds the rectangle with RectangleF.FromLTRB. The only difference is the boolean sent to ScaleByPageUnit: true to go from measured values to page units, false to go from page units to a text placement. Keeping two copies invites drift.

I'll move the body into one private helper that takes the rectangle and that direction flag, and make both public methods one-line calls to it. I'm not merging the two public methods into one taking a bool, because their names say which way the conversion goes, and callers read better that way. The Windows early return, the two-corner approach and FromLTRB all stay as they are, so a rectangle whose width or height flips sign under scaling comes out the same as before. Nothing else needs changing for this. Existing tests that draw or measure text should still pass. A useful test off Windows is that converting a rectangle to page units and back gives the original within rounding.